The end-to-end tests cover entering a stage's maze and the final boss's ending, but nothing checks the ordinary progression in between. Beating a stage's boss room should bring the player back to the maze with the exit open. Ending the stage from there should show the stage score, load the next stage's maze and save that progress. A regression anywhere in that chain would go unnoticed. Please add a test that drives stage 1's boss through to stage 2's maze, checks that no errors are logged, and checks that the saved stage becomes stage 2. The test should also be reliable when the maze's arrival animation plays.

The continue helper currently waits a fixed 120 frames after the MazeScreen appears and then closes dialogs. The maze ignores keys while the ship's arrival teleport plays, which takes 2 seconds of game time. A frame count is not tied to game time, so key presses right after entry can be swallowed. I'll switch that wait to Play.Wait(_game, 3), which is a game-time wait with some slack over the teleport. The new test relies on holding Right immediately after entering, so this comes first. I'll note the reason in a comment next to the wait.

For the test itself, I build a SaveGame for "Stage1Screen" on Normal difficulty with 5 lives. The maze position is (30, 8.5), which is the corridor cell just before the exit. I unlock LockedCells[2][1..8] so the corridor is open. The save goes into story slot 2's QuickSave, which gets overwritten, so I keep the old value and restore it in a finally block, alongside Play.Leave. After ContinueIn, I wait for the "Popup_A_Bg" prompt to disappear, which is probably the teleport's end or the start cell. Then I hold Right until the exit's enter prompt shows and call LaunchSelectedRoom. Calling the click method directly is simpler than simulating a mouse click.

In FPPBossRoomScreen, I kill the blocs by calling HitByPlayer(100f) on every active enemy each frame until there are no waves left and no enemy survives. I press Enter every 15 frames while the HUD dialog is open so the boss intro text does not block the room.

The next part is the tricky one. The loot lands on the rail, and collecting it opens the exit gate, which room.IsExitAvailable reports. The ship only turns after a key has been held for an eighth of a second, so a single-frame press does nothing. I don't know which side the loot falls on. So I hold Left first with a short budget, then Right, until the exit is available. After that, the ship has to reach the gate at roughly x = 12. An unlock card may pause the room; I close it with Enter. Otherwise I steer toward the 11–13 band until "GameOver" shows, meaning the room's score screen. The assertion message includes the ship's position and the paused state so a failure is easy to diagnose. I check for errors in the log with ErrorsSince.

From there, EnterUntil<Stage1Screen> presses through the score screen back to the maze. I wait 3 seconds of game time again for the arrival teleport and close the dialogs. Then I hold Right until the "Popup_X_Bg" prompt shows, meaning the open exit is selected, and call ActivateOverRoom. EnterUntil<Stage2Screen> gets through the stage score. I don't assert on that hold, because the ship may already be standing on the exit. If the prompt never shows, the stage 2 assertion will fail anyway.

The test pins down several things: the log has no errors, GlobalDatas.CurrentStage is "Stage2Screen", and slot 2's saved stage also becomes "Stage2Screen" within 1500 frames. The last one uses a frame-based wait because the save may be written asynchronously. The timeouts are generous (3000–4000 frames) because the boss sequence includes animations. They still keep a real hang from running forever.